Two things in the report designer's run dialog behave wrongly. First, when a parameter is optional and shown as a list or combo box, running the report with an item picked sends the item's label (for example "Whole year") to the stored procedure instead of its value ("0"). An optional date does not send its picked date either. Only required parameters get this right, so optional choices give wrong or failing results. Second, pressing the "move down" button in the selected-fields list with nothing selected still reorders the list. Both should work as a user would expect.

The parameter-building code turns each parameter control into ControlValue before it is written into the procedure call. The branch just before the point I'm changing probably deals with required parameters and already takes the bound MainData.Value from a selected list item. Optional controls skip that branch and fall through with their default value, which for a ListBox or ComboBox is probably the display text. So an optional "PeriodeValg" combo sends "Whole year" where the procedure expects the number 0. An optional DateTimePicker has the same gap: whatever it falls back to is not the chosen date in a stable form.

I don't want to restructure the required path. Instead I'll add an else-if chain right after it. A ListBox or ComboBox with SelectedIndex >= 0 takes its SelectedItem's MainData.Value. A DateTimePicker takes Value.Date.ToShortDateString(). An optional list left unselected keeps its current text, so the code still passes empty when a user gives nothing. The later "@" and Date/Time handling, including the disabled-date case, runs after this assignment just as before. One thing to check: the `as MainData` cast gives null if a list is filled with something else. Lists built from LableFields should hold MainData, but that needs confirming.

The btnDown_Click bug is a bounds problem. The guard only checks `SelectedIndex < Items.Count - 1`, and with no selection the index is -1, so the check passes and it computes i = 0 and moves items around. Adding `SelectedIndex > -1` makes the button do nothing when there is no selection, and the order stays as it is.

For tests, the field-ordering test should clear the selection, press btnDown again, and assert the order is unchanged. For parameters, I'll reuse the Fees dataset XML through a small lambda that takes the parameter block. Then I'll open it with Koerselsdato required and PeriodeValg optional, backed by a non-dataset list with a single Value "0" / "Whole year" entry. The test sets the date to 2015-09-15, selects index 0, and expects the preview "1,2,3,4". That result pins that the value, not the label, reaches the procedure.